The functional signature service has been divided: block-level signature calculation and compensation are separated from the per-module hardware signature (FHWS) calculation. The data-convert task for V14 signatures still calls everything on one general service reference, so it no longer builds. Conversion has to keep producing the same results: recalculated block signatures with the driver instance data blocks merged in, and the same FHWS values. The code should compile against the divided service without any change in behaviour.

Today this convert task calls three methods on m_SignatureService. It calls CalculateBlockSignatures with FunctionalSignatureVersion.V14 to get the recalculated block data. It calls CalculateAllModuleFunctionalHardwareSignatures to get the driver IDB FHWS values that IntegrateDriverIdbs merges in. It calls CalculateModuleFunctionalHardwareSignature for a single IFInstanceDataBlock in CalculateConversionFhws. These methods now probably sit on two narrower interfaces. Block signature calculation and compensation go under IPlainFunctionalSignatureService, and the module FHWS calculations go under ICodedFunctionalSignatureService. The field's declared type probably exposes neither.

The field is probably declared in a shared base class and used by sibling convert tasks, so changing its type here would reach well past this file. Instead I cast at each call site to the interface that owns the method, as the sibling data-convert task and the post-convert compensation task do. This only works if the injected service object implements both interfaces. If it does not, the cast throws InvalidCastException at runtime instead of failing at compile time, so the registration still needs a look. A using for Siemens.Welrator.Safety.Interface is added in at least one other file; I should check that the interfaces resolve here too. The flow of IntegrateDriverIdbs and CheckDriverBlocksSignatures stays as it is. A test should pin down three things: CalculateSignatures returns V14 block data, driver IDBs missing from BlockSignatures are merged in with their FHWS values, and CalculateConversionFhws returns the coded service's value for a given instance data block.